Removing a mapped folder from Quick Access fails when its subfolder under the Cloud Drive Mapper folder has already been deleted. The empty branded folder and its pin then stay behind. The removal should still go through. The PowerShell instances used for pinning and unpinning are also never disposed.

In the removal path, the code builds a DirectoryInfo for folderPath plus SafeName. It clears ReadOnly and calls Delete(true) without checking anything first. If the subfolder is already gone, that call probably throws. Then the next step never runs: enumerating folderPath, unpinning through the PowerShell script once the folder is empty, and deleting the branded folder. I'll guard the attribute change and the delete with targetFolder.Exists, so a missing subfolder is skipped and cleanup carries on. Catching the exception would also work, but it would hide real failures, such as a locked folder. Checking for existence states the intent exactly.

Both the pin and unpin blocks create a PowerShell instance, invoke it, and never release it. I'll call ps.Dispose() after use in each. If those blocks aren't already inside using statements, they probably should be. A test should delete the subfolder by hand, run removal, and confirm that the branded folder is unpinned and removed with no exception.